User equations give wrong answers or fail to evaluate when they use inverse trigonometric or logarithm functions. Asin, Acos and Atan are evaluated as their hyperbolic counterparts. Log10 and Log2 are passed to the expression engine as a bare Log with a single argument, and that form does not give the base-10 or base-2 result. Asin, Acos, Atan, Log10 and Log2 should evaluate to what their names say, including nested calls and several uses within one equation. Users write these function names directly in their equations, so wrong values here silently corrupt calculated results.

Before NCalc evaluates a user equation, the code strips all whitespace and rewrites function names through ReplaceFuction. Today Asin, Acos and Atan are mapped to Asinh, Acosh and Atanh, and this happens twice in the method. Log10 and Log2 are both mapped to Log. ReplaceFuction has a special branch only for the name "Log". No caller passes that name, so the branch never runs. Log10 and Log2 go through the generic branch and come out as a plain Log(x). NCalc's Log takes the base as a second argument, so that call does not mean base 10 or base 2. The dead branch is also odd: it would insert Math.E as a first argument to any later "Log" inside the brackets.

The inverse trig fix is to stop renaming. Asin, Acos and Atan are already the names the library evaluates, so I map each of them to itself. Log10 also maps to itself, on the assumption that the library provides Log10 directly. I keep these identity calls instead of deleting them. The method then still lists every user function it knows, next to the existing Sign-to-Sign entry, and the change stays small. What the generic branch does with an identical name still needs a quick look, to confirm it really is a no-op.

Log2 has no direct equivalent in the library, so it needs the base argument. I repoint the special branch from "Log" to "Log2". It turns Log2(x) into Log(x,2) by taking the bracketed text from GetStringBetweenBrackets, dropping its closing bracket and appending ",2)". That relies on the returned string including both the opening and the closing bracket, which the old code's use of the same helper suggests but which I should check. Registering a custom Log2 function with NCalc would also work. However, this class already normalises everything by rewriting text, and staying with that keeps one mechanism.

The old branch ran at most once. I make it a loop that searches for "Log2(" again after every replacement, so that repeated and nested calls are all handled. For Log2(Log2(x)), the first match is the outer call. It becomes Log(Log2(x),2), and the next pass rewrites the inner call. Each pass removes at least one "Log2(", so the loop ends. Matching on "Log2(" rather than "Log2" keeps a bare token that is not followed by a bracket from being handed to the bracket scanner. Because whitespace is already stripped, "Log2 (x)" also matches. String.Replace rewrites every identical occurrence in one pass, which is harmless. Log10 runs first and contains no "Log2(", so the two do not interfere.

The duplicated Asin/Acos/Atan block later in the method gets the same identity mapping. If it were missed, it would reintroduce the hyperbolic rename after the first block had been fixed. I also update the comment on the name-length offset. The stale sentence about Math.E no longer describes anything the code does.

The test should evaluate real equations through the NCalc-based calculator, probably in the UserEquationIsEvaluatedByNCalc case. It should cover Asin(1) being close to π/2, Acos(1) being 0 and Atan(1) being close to π/4, to show they are not hyperbolic. It should cover Log10(100) being 2 and Log2(8) being 3. It should also cover a nested Log2(Log2(16)) giving 2 and an equation with two separate Log2 calls, so that the loop and the bracket handling are both exercised.